Entries in the operation log for editing or deleting a system parameter are filed under a broad "system settings" category. They should be filed under the category meant for system parameters, so that anyone filtering the log can pick out parameter edits and deletions on their own.

Two methods in the ZrSystemSet code log parameter changes through ZrLogFactory.SaveOperationLog with LogTypeEnum.系统设置. The first logs an edit when the new value v differs from originalV. The second is AddDeletelog, which logs a deletion. The LogTypeEnum categories are being reorganised across the codebase. Other callers are moving too: 用户登录 becomes 登录日志, 生成报告编号 and 重构报告编号 both become 报告编号, and 修改 becomes 维护日志. For these two calls, the category that fits the message text ("修改系统参数" and "删除系统参数") is 系统参数.

I am changing only the enum argument. The message strings, the fc argument and the v != originalV guard stay as they are. Someone still needs to check whether 系统设置 is still defined and which other call sites use it. A test should confirm that an edit with a changed value, and a deletion, each record an entry with the 系统参数 type, and that an edit with an unchanged value records nothing.